The Elgin I9 printer driver always reports that a print failed, even when it succeeds. Closing it can also misbehave: the cleanup runs out of order, and failures there are lost. In a 32-bit process on a 64-bit Windows, it loads the wrong native DLL. Printing should report whether it really worked, closing should be reliable, and the library should match the process.

The constructor picks the x64 E1_Impressora01.dll when Environment.Is64BitOperatingSystem is true. A 32-bit process on 64-bit Windows would then try to load a 64-bit library, which cannot work. The choice has to follow Is64BitProcess. The print routine sets _termica through the Elgin calls, ending with Corte(5), but then returns false every time. Callers cannot tell success from failure. I'll return _termica == 0, since the native calls seem to return 0 on success; that still needs confirming.

Dispose is declared async void and awaits VerifyConnection(). The caller returns before FechaConexaoImpressora runs, and any exception escapes to the synchronization context. I'll make Dispose synchronous and check the cached _Conectado flag instead of asking the printer again. That avoids blocking on a task, and there is no reason to touch the device just to close it. The other printer drivers need the same treatment for Dispose and their print return values. A test should assert that a print returns true and that Dispose completes synchronously.